Every request-sending component spells out its coroutine and timeout plumbing the long way: it calls static helpers on MonoBehExtensions and wraps each method in a hand-built CoroutineTask or Task delegate. This is noisy and repeated across many classes, so the request flow is hard to read. The calls should read naturally on the component itself, with identical start, timeout and cancel behaviour.

In FBShareSender, sending a share starts SendShare through global::MonoBehExtensions.StartCoroutine, wrapping it in a new CoroutineTask. Inside SendShare, a 10-second Timeout is scheduled with Reinvoke, wrapped in a new Task, and cancelled with CancelInvoke once the WWW yields. Timeout stops SendShare the same way, clears waitingForResponse and shows the error overlay. The explicit delegate wrapping and static-class prefix are redundant if the MonoBehExtensions helpers can be called as extension methods on `this` and method groups convert to CoroutineTask and Task implicitly. So I write this.StartCoroutine(SendShare), this.Reinvoke(Timeout, 10f), this.CancelInvoke(Timeout) and this.StopCoroutine(SendShare). The same rewrite goes into BillboardGetter, NickRegistration, LogoutRequestor, SurveyRewardReporter, InstallIDChanger, StatsGetter, FBTokenChanger and the other senders.

The main risk is overload resolution. MonoBehaviour already has StartCoroutine, StopCoroutine and CancelInvoke instance methods, and instance methods win over extension methods. I need to check that a method group argument does not bind to one of the built-in overloads, such as StartCoroutine(IEnumerator) or StopCoroutine(string). It has to reach the MonoBehExtensions versions, or stopping the coroutine by delegate could silently fail. A test should pin down that Timeout really stops the running coroutine and that a completed request cancels the pending Timeout.